Enemies walking next to a built door should stop and break it down. Right now nothing in the test suite shows that this happens. Under the test host, a door placed through its build button may not even let enemies detect it, because the door part that gets built has no area that units or enemies can touch. I want enemies to notice a door on the block beside them, switch to breaking it, and keep hitting it until it is destroyed and its block is empty. I also want a test that proves all of this.

In the host's prefab builder, a child part marked "door" only gets a Door component. Nothing else is attached to it, so there is probably no collider through which a passing unit or enemy can meet the door. Enemy logic that sets smashDoor most likely relies on such a trigger, so a skeleton next to a door would simply never react. My fix is to give the door part a trigger box of 0.4 per side, centred 0.2 up, so that it spans the door's two blocks and reaches half a block to either side. This is preferable to special-casing enemies, because it matches how units and enemies are meant to meet doors generally.

The test needs to build the door the same way a player does. I set the design type to STRUCTURE and pick buildObjects[8], the entry behind the Doors button. Then I sweep the mouse across x until the selection box reports canBuild, click there, mark the resources as consumed, and call Build(1000f). I turn off the pause-on-enemy-spotted option so that the game keeps running. I also assert that the hinge's Door reports isBuilt, because an unbuilt door should not be a target.

Next I spawn a skeleton one block along x from the door's starting coordinate. The test should pin down four things: smashDoor becomes true, action reads "breaking", the door's health falls to zero or below, and the block at the door's coordinate is 0 afterwards. The generous frame limits allow for pathing and for repeated hits.